The invest section has no working stock search. Investors cannot look up an instrument by name or symbol from the portfolio and then go on to buy it. Typing text should list the matching instruments, and when nothing matches, the screen should say there are no results.

The navigation service maps each view model to its page through RegisterViewModelMapping. The invest screens are mapped there: orders, activities, buy/sell, review and exchange agreements. The search view model has no entry. It also has no page and is not registered in the container, so navigating to it cannot resolve a page. That means the screen cannot be reached even once its logic exists. The fix follows the existing pattern. I will add a SearchStocksViewModel-to-SearchStocksPage mapping next to the other invest entries. The page is a full-screen content page like the others. I will also register the view model in the container beside InvestOrdersViewModel and InvestTransactionsViewModel. Adding a special-case route would go against the convention the code already uses, so I won't.

The view model also needs its missing helpers: closing the error popup, going back, and showing failed responses. It also needs the navigation constants it reads. A test should resolve the view model in a signed-in app and search "kovex". It should expect a single result, "Kovex Sample Industries" / "(KVX)", with the results list visible. A text that matches nothing should show the no-results label and hide the list.